On devices whose system locale writes decimals with a comma, as in German, French or Russian, the game loads wrong numbers from its XML data tables, or fails to load them at all. Rune effect values read as "1.5" come out as 15 or throw. Table data is authored with a period as the decimal separator, so loading should give the same numbers whatever the locale of the player's device.

In RuneTable, the reader loop reads each element's text and calls float.Parse on it for MainValue and SubValue1 through SubValue4, and stores the result in effectData[0..4].value. float.Parse with no format provider uses the current thread culture. On a machine with a comma-decimal culture, "0.25" is either rejected or has its period treated as a group separator, so the number comes out wrong. The XML is authored with period decimals, so the parse must not depend on the user's locale. The int.Parse calls for the effect types have no decimal separator, so I leave them alone.

I could set the thread culture to invariant once at startup, but that would also change how the UI formats numbers and dates for the player. Passing CultureInfo.InvariantCulture at each float.Parse keeps the fix local to data loading. That means adding a using for System.Globalization and the provider argument on all five value fields. The same pattern runs through ItemTable, StringTable, ItemDropObjectTable, BossTable (including the split atkSynastry and defSynastry arrays), MonsterTable, HeroSkillTable and probably other loaders, so they all need the same treatment for consistency. A test should set CurrentCulture to something like de-DE, load a rune entry whose MainValue holds a fractional value, and assert it parses to the exact float.